The GUI has no shared way to mark special values. It cannot tell a control setting that lifts its limit from a real number, and it has no agreed text for values it cannot give (such as cores that differ) or monitor readings that were never taken. Each screen guesses on its own. All views should agree on these sentinels and on what they display.

This class already holds control sentinels such as TuningControlZeroValue, which are never clipped to a range. What it lacks is a sentinel for "unlimited" on tuning controls, a display string for a control value the GUI cannot show, and a marker for a monitor value that was not read. The views probably use their own literals for these today, and that is how they drift apart. I'll put them next to the existing constants: 0xFFFFFFFD for unlimited, 0xFFFFFFFF for an unread monitor, and "--" for both display strings. The two strings stay separate names so each can change on its own.

Callers that clamp control values into a min/max range must skip the unlimited value, the same way they skip the other sentinels. Monitor formatting should turn MonitorUndefinedValue into MonitorUndefinedStringValue. Those call sites still need a look. Tests should check that the unlimited value survives range clipping unchanged and that an unread monitor shows "--".